When a user steps the date-time picker in a grid cell more than once and then moves to another row, the picker stays visible over the old row. On Mono the edit ends through Abort rather than Commit, so this is where the bug shows. The edited value should still be saved, and the picker should disappear when the row changes.

The existing test covers only a single edit that ends with EndEdit. On Mono, moving to another row ends the edit in Abort, not in Commit. Abort clears isEditing and detaches the value-changed handler, but it leaves myDateTimePicker where it is. So the picker stays drawn over row 0 after the current cell has moved to row 1. I want Abort to collapse the picker by setting its Bounds to Rectangle.Empty. That is probably what Commit already does, but I still need to check. I am putting the fix in Abort and not adding a Mono-only path, because Abort runs on every edit end there and hiding the picker is harmless when Commit has already hidden it.

The test needs a second row so the current cell has somewhere to go. It begins an edit on row 0, steps the picker forward one hour twice, sets CurrentCell to row 1 and pumps messages. Two steps matter because the value written must be the final one, 19:45, and not just the first step. The test then asserts that picker.Width is 0, which confirms the picker collapsed.